The triangle bag threshold comes out wrong when a panelist misses at several dilutions beyond their last correct bag. It should sit halfway, on a log scale, between the most dilute correct bag and the next more dilute miss, not a miss further down the series.

Today `lowestCorrectStep` is the presented step with the highest dilution among the correct ones. `highestIncorrectStep`, though, is simply the most dilute `SampleMiss` in the whole series. Take a panelist who is right at 1024 and 2048 and wrong at 4096 and 8192. The miss chosen is 8192, so the threshold gets stretched past 4096. What I want is the miss that sits directly next to the lowest correct step on its more dilute side. So I keep only misses whose dilution is greater than the lowest correct step's and take the smallest of those. Other misses, further out or below the correct step, are ignored.

When there is no correct step, the lifted comparison against a null `lowestCorrectStep?.Dilution.Value` is false. No miss is picked, and the existing both-not-null guard should handle that.

The test should cover three cases. First, right at 1024 and 2048, which must give the midpoint of log10 2048 and log10 4096. Second, a lucky hit at 4096 above a miss at 2048, which must give the 4096 to 8192 midpoint. Third, a panelist who is never wrong, whose ITE must be null and invalid.